In the particle system, the frame-picking code uses the uninformative names `a` and `b` for the random column and row of the 2x2 particle sheet. The draw loop also keeps a temporary `result` that is used only once. This makes the code harder to read. The names should say what the values mean, with no change in behaviour.

When a particle is spawned, the code picks `rand.NextInt(2)` twice. Those two values become the x and y offsets, in 32-pixel steps, of the source rectangle within the particle sheet. A comment says this picks one of four 32x32 frames, but `a` and `b` don't say which value is the column and which is the row. From how they feed `new Rectangle(a * 32, b * 32, 32, 32)`, the first is horizontal and the second vertical. I'll name them `frameCol` and `frameRow`.

In the draw loop, `result` holds `XTextureManager.GetTex2d("Particle")` and is used once, as the first argument to `spriteBatch.Draw`. The name wrongly suggests a computed value. I'll inline the lookup into the call. It still runs once per particle, as it did before, so behaviour is unchanged. Other files are getting the same kind of clarity renames (`sender` to `gameScreen`, `temp` to `choice`). There's no logic to test here; a build and a visual check that particles still show varied frames is enough.